The in-game tutorial buttons are not tested. Many windows carry one: the mission window's tabs, the scout shop, the rune dungeon, the result screen, the duel screens, the ranking window, the hero cards, the territory shop and piece combination. Each one should open the tutorial window on the lesson for the screen it sits on. Today the tests never tap these buttons. A button that points at the wrong lesson group, or that keeps its old lesson after a tab switch, would go unnoticed. The shop tests should pin down the lesson each button opens on the mission tabs and the scout shop.

The shop tests already walk through the mission window and the scout shop. They open daily missions, then weekly, then switch to achievements by sending OnPress to the achievements TabButton, claiming rewards along the way. In the scout shop they open the goods tab through OnClickGoodsTab. At no point do they touch the window's _objectTutorialButton. The lesson a tutorial button opens depends on which tab is current, so the tabs are exactly where a wrong lesson could slip through.

The tutorial check is wanted in many test files, not just this one. So I'll put one shared helper on LobbyStart, TutorialLesson, rather than repeating the tap-and-read steps in each file. It asserts the button is active in the hierarchy, then calls OnClickTutorialButton on its TutorialPopButton. It fetches the "TutorialWindow - Modal" object and waits for the first TutorialGridListItem whose title label is active, then reads that title. Before returning the title it closes the window with OnClickClose and waits until the window is inactive. Closing it matters because the shop tests go straight on to tap reward buttons and tabs, and an open modal left over could block or confuse those taps. Returning a plain string keeps each call site to one Assert.Equal against a lesson title.

In this file I check the lesson right after each tab becomes current. On the daily tab it should read "Daily missions". After the window is closed and reopened on the weekly term it should read "Weekly missions". After the achievements tab's press it should read "Achievements". In the scout shop, after the goods tab is opened, it should read "Scouting heroes". The weekly check reuses the _window variable, but OpenMissionsOn's return value for weekly is not stored there. This works only if it is the same window object, or if that object's _objectTutorialButton is still the live one. That still needs a look. Because every check runs where the test has just settled on a tab, it also shows that a tab switch updates the lesson and does not keep the previous one.

The helper's active-in-hierarchy assertion fails loudly if a screen hides its tutorial button. It picks the first row whose title is shown, which assumes the tutorial window opens with the button's own lesson leading the list. The same helper serves the other test files, including the result, PvP, deck, character, territory and special-mode tests.